A parent control currently has to register a separate handler for every child control path to get that child's notification for a given message id. We want a parent to register one handler per message id that catches the notification from any descendant at that level, and is told which control sent it. This saves registering each child by hand.

NotifyParent walks up from the parent, one level at a time. At each level p it asks for a handler registered for the message id and the control's path, which is probably the accumulated path variable. If it finds one, it calls that handler with ctlName and paramEx and returns the result, or CtlMsgObject.Null when the result is null. Otherwise it prefixes p.name + "/" to path and moves up. No level lets a parent catch a message id no matter which child sent it.

I plan to add a fallback at each level. When the path-specific lookup fails, FindHandler(id, string.Empty) is tried. If that hits, it is called with path rather than ctlName, because a catch-all handler needs to know which descendant fired, relative to itself. The fallback has to come after the specific lookup and before path grows, so an explicit registration still wins and the relative path is correct. FindHandler has to return null for an empty name when no catch-all is registered. The doc comment gets updated too. Tests should cover these cases:
- A catch-all on a grandparent receives "child/grandchild"-style relative paths.
- A specific handler on the same level takes precedence.
- A catch-all on a nearer level stops the walk.